When a child stage's completed-step count is lowered (for example, on a retry or rollback), the parent process's progress goes up instead of down, or does not change at all. Parent progress should follow the child's movement in either direction.

The CompletedSteps setter measures the change against _commitedSteps, the last value pushed to the parent. It takes the absolute value of that difference, scales it by the parent's StepCount and this child's _part, and truncates it to an int. It forwards the result only when allocDelta is positive or the child has reached _stepCount. Because of the Math.Abs, lowering the child's value from 8 to 3 adds to the parent as if the child had moved forward. The fix is to keep the sign and forward any non-zero allocDelta, so a decrease subtracts from the parent. Removing only the Abs is not enough, because the "> 0" check would then drop every decrease.

The int cast truncates toward zero, so small moves in either direction stay uncommitted. Because the difference is always taken against _commitedSteps, those small moves still add up until they pass the threshold. A test should move a child forward, then back, and check that the parent falls by the matching amount. It should also check that returning the child to its starting value brings the parent back, allowing for rounding.